Two bar problems in the fight HUD. Calling Restart while the energy bar is drained makes the energy bar shrink for good: afterwards even full energy no longer fills it. In practice mode, the opponent's life recovers but is never capped at its starting value, and the life bar and life text never update. Both bars should always show the real values.

In Restart I reset the life bar to LifeBarStartSize and the KO bar to KoBarSizeStart. For energy, though, I assign EnergyBarStartSize from rt2.sizeDelta.x, which is the bar's current width. If the bar has been drained when Restart runs, the smaller width becomes the new scale, and every later fill is drawn short. The start size should be captured once, probably where it is first read at startup; I need to check that. I am deleting the re-read rather than clamping it, since any re-read mixes the scale with the current state. A test should drain energy by 60, call Restart, and expect the full width and "100".

In the life update, the clamp to StartLife and the LifeBar/LifeText refresh sit inside the branch that runs outside practice and before a KO has been sent. In practice, healing therefore never hits the cap and the bar never moves. I am adding an else branch that does the same clamp, sets the bar width to life * LifePointMultiplicator and updates the text. That branch probably covers the practice path, and I will make the comment say that. A test in practice should take 50 life from H2, see "150", let it recover, and expect life 200, text "200" and the full bar width.